The invoice property screen does not edit the property that was opened. Whichever entry is chosen, it loads the whole list and always edits the first record, or a blank one when none exist. The saved settings also never reach the screen: names, numbers, check options, accounts, stores, item groups and payment options all show defaults, so anyone who saves risks overwriting real settings. The screen should open the property it was asked for, or a blank one for a new entry. Every stored setting should be shown, so a user can review it and change it safely.

Today the Load handler fetches the tax list through `_control.TaxDP()` and every invoice property through `_fdm.InvoicePropertyList()`. It then sets `_property` to `res[0]`, or to a new `InvoicePropertiesVO` when the list is empty. `currentObj` and `_isNew` play no part in this. Opening any property from a list therefore edits the first one. `beginEdit` only prepares controls. It fills the type look-ups from `OTypeClass`, loads enum lists through `EnumHelper`, toggles beta visibility, sets up the tip item button and the `iGuid` request template, and wires two `SelectedValueChanged` delegates. It never copies a single value from `_property` into a text box, check box, look-up or picker. So the form opens showing no saved data.

I will read the id from `currentObj`. When the form is not new and that id is a non-empty Guid, I load the property with `_fdm.GetnvoicePropertiesById` (the method name looks misspelt, but it is the existing call). If it returns null I throw a clear "not found" exception. The existing catch in Load shows it. Otherwise the form gets a new `InvoicePropertiesVO`. I keep the grid and column creation ahead of `beginEdit`, because the comment notes the columns are added once there, before any data source is attached, and that a second Load would duplicate them.

In `beginEdit` I will bind every field from `_property`.
- Some flags are stored as numbers, such as `UniqueSpecialNumber` and `IgnoreCalcCount`. `Convert.ToBoolean` reads those; the plain booleans are assigned directly.
- The look-ups get their lists from the VO enums through `DataSourceEnum`, and currencies and stores from the FDM. Only after the lists are in place do I set `EditValue`.
- References that may be missing use `?.Id` or `?.Name`, so an unset currency, store or account stays empty instead of throwing.
- `cbType` is enabled only while the property is unsaved, because changing the kind of a stored property would be confusing.
- I call `cbType_SelectedIndexChanged` directly before setting `cbContractingVat`. The taxes offered for contracting VAT depend on the kind, and that handler probably loads them. This should make `_taxList` and the up-front `TaxDP` call unnecessary, but I still need to check that nothing else reads `_taxList`.

Item groups are shown as a check tree built by `CreateStoreTreeList`. A node is checked when its `StoreVO` id is among the ids in `_property.Groups`. Payment options get one row per `PaymentTypes` value. Where the property already has an option of that type I reuse that object, otherwise I create a new one linked to the property. Reusing the objects lets the check state be decided by `Contains` on `PaymentOptionList`. The loop is bounded by both the option count and the item count, so a shorter item list cannot throw. The child collections (`PaymentOptionList`, `PropertyUsers`, `InvoicePropertyGrid`, `InvoiceDefaultValueList`, `CurrencyNoteList`) are replaced with empty lists when null. That way the grids always bind to a list that edits and saves back onto the entity.

Several things leave `beginEdit`:
- the beta visibility toggles for `cbEnableCardMachine`, `TabControls` and `cbEnforceSaving`
- the `ddbMarkupCalc` hiding
- the `cbUseSystemDate` visibility from `iGuid.HaveData`
- `cbReturnType.HandleRemove`
- the tip-item and cost-center read-only delegates

Each of these needs a look to see whether its behaviour has to live somewhere else, such as the designer or the look-up change handlers. The save path also probably has to read back the same controls, including the group tree and the payment check states. The new usings bring in the enum types from `Commons`, `RealEstate` and `UserAccess`.

A test should open a saved property by id and check that its name, a numeric flag, a plain boolean, a currency, a store, its checked groups and its checked payment options all appear. A new form should show defaults with the kind selectable. An unknown id should surface the "not found" message. Two saved properties should each open as themselves, never as the first record.